In this report form, the status filter is meant to hide '26' as well as '00' only when the session runs under the Torrorix_PD customer group. Right now it tests for an unknown customer group, so Torrorix_PD users still see '26' and the rule never applies. This needs fixing.

On load the form sets dtReBegin to the first day of month nMonth of nYear and dtReEnd to the last day, using DaysInMonth. Then it branches on RunTimeInformation.CustGroupFlag. The comment says the Torrorix_PD group hides status '26' as well, and every other group hides only '00'. The condition compares against CustGroup.Unknown, though. So the extra hiding fires for sessions whose group is unresolved, and never for Torrorix_PD. The same mismatch shows up elsewhere, with Unknown sitting where a specific group is meant, and each of those sites needs its own group checked.

The fix is to compare against CustGroup.Torrorix_PD. I'm not adding a lookup table or a setting, because every other form branches directly on the flag. The else path stays as it is. A test should set the flag to Torrorix_PD and check that both '00' and '26' are missing. For Unknown and any other group it should check that only '00' is hidden. I also want a look at whether anything else set up a session as Unknown because it relied on the old behaviour.